Two test classes each keep a private "lose the run" helper, and the copies have drifted. One clicks Hex_2_2, the other Hex_3_2. They also start the continued run in different ways, and only one checks that the defeat screen appears. The wanted outcome is a single shared helper that every test uses, so that losing a run is set up and checked the same way everywhere.

In this file LoseTheRun continues the saved run through ContinueSavedRun, cuts shipData down to its first ship at one armour, and picks a normal sector. It then moves sarge to Hex_2_2, clicks the end-turn button, waits 10, and asserts the defeat screen is active before returning to RunUnlocks. Another test class has its own LoseTheRun. That copy takes an optional start action, goes through ContinueIn on WormholeChoices, targets Hex_3_2, and never checks defeateScreen. Two copies invite exactly this kind of drift.

I am moving one protected LoseTheRun(Action start = null) into the shared test base. It is built from the ContinueIn variant and ends the turn with EndTurn() rather than a raw click and wait. It keeps this file's defeat-screen assertion, so both callers get that check. Then I delete the private copy here. This file's callers probably need no edits because the signature stays compatible, though it is worth confirming that Hex_3_2 still puts sarge in the enemy's reach for them. The defeat-screen assertion is what the tests should pin down.